Two bugs in TelvefenSpriteChildSimple. A non-looping chip animation that runs to the end can stop on a frame other than the last one. Scaled sprites also end up off-centre, with the offset growing with scale. The animation should rest on its final frame, and sprites should stay centred at any scale.

In the frame-advance branch, when the animation reaches its end and does not loop, the code just calls endAnim(). It leaves m_ChipNoF wherever the last increment put it, which may be past the last chip or on a stale one. I set m_ChipNoF to m_ChipNum.X * m_ChipNum.Y - 1 before calling endAnim(), so the displayed chip is the final cell of the grid. A test should run a non-looping animation past its length and check that m_ChipNoF equals the last index. It should also check that a looping animation is left alone.

setCenterOffset() bakes m_Scale into the offset. The comment says the offset is half of the scaled size, so if onRender also applies the scale, it is probably applied a second time and the offset becomes scale squared. I switch to half of the unscaled m_Size. A 64-wide sprite then gives 32 at any scale.

I still need to check other callers that read m_CenterOffset, and the setCenterOffset(Vector2) overload, for the same assumption. A test should render at scale 2 and confirm the sprite is centred on its position.